Several test classes that derive from the shared server-backed test base each set up their own throwaway temp folder for the files the program writes (Excel exports, PDFs, receipts). Each also points the file writer at that folder and deletes it afterwards, and each does this in its own copy of the same boilerplate. Tests should get this isolation by default from the shared base, with one consistent place to read the folder.

Today the base class starts a server replacement from Dados.json, signs in and refreshes the caches. Its Dispose only disposes the server. RequisicoesDeMateriaisTests, EstoquePorUnidadeDeNegocioTests, ItensDeEstoqueTests, RelatorioDeEstoqueTests and probably others each declare a private pasta under Path.GetTempPath() with a Guid suffix and set FileWriter.Pasta in their own constructor. They also hide the base Dispose with "public new void Dispose" and redeclare IDisposable so xUnit calls their version. Hiding with new is fragile: the cleanup only runs because of the re-implemented interface. Any subclass that forgets to do this leaks folders, or writes into whatever FileWriter.Pasta the previous test left.

I'll give the base a protected Pasta property with the same temp-plus-Guid naming. I set FileWriter.Pasta in the base constructor right after starting the server and before Entra. That way anything written during sign-in or a subclass constructor already lands in the test's own folder. Dispose becomes virtual, disposes the server and then deletes the folder only if it exists, because many tests never write a file. Subclasses drop their fields, constructors and new-Dispose, and switch to Pasta. ItensDeEstoqueTests still has to dispose its forms, so it overrides Dispose and calls base.Dispose. The existing export tests already pin the behaviour down, since they read back the .xlsx or .pdf they wrote into Pasta.